A push payment order of type Refund or Inquiry that arrives with no original transaction id is accepted today, even though such orders must point at an earlier transaction. It should be rejected with the same invalid-original-transaction error that a zero or negative id already gets. Otherwise orders are saved that cannot be matched to anything.

The validation in the push order path compares `requestParameter.OriginalTxnId <= 0`, but `OriginalTxnId` on `PushPaymentOrderReq` is a `long?`. In C# a lifted comparison against null evaluates to false, so a missing id slips past the check for Refund and Inquiry. That contradicts the comment above it, which says a null id also fails. Zero and negative values are caught; null is not. I'll coalesce with `?? 0` inside the comparison so null is treated like zero. An explicit `HasValue` test would work too, but coalescing keeps the single condition and reads the same as the comment. Sale orders are unaffected because the `TxnType` half of the condition still gates it, so a Sale with no original id remains valid.

While I'm in the file I'll drop the `using` directives for the Login messages, `Common.Entities` and the QR parser adapter, since this code probably no longer needs them; the build should confirm that. A test should send a Refund and an Inquiry with `OriginalTxnId` omitted and expect `MwServerConstants.InvalidOriginalTxnId`. It should do the same with zero, and it should confirm that a Sale without the field still succeeds.